Two things need fixing in level play. In debug builds the segment-count readout is not set up when a level starts, so testers cannot see their progress through the segments. After a player chooses to revive, the revive prompt stays on screen over the resumed game. The readout should be correct from the start, and the prompt should close once revival happens.

The startup coroutine loads the UI scenes, calls GenerateLayout, waits 0.2 seconds, and then loads the player. Nothing in that sequence fills the segment counter. The tests expect "1/" plus the segment count for a normal level and "1" for endless. The layout has to exist before the count is known, and the UI scenes have to be loaded before there is a text to write to. So the right spot is just after GenerateLayout, guarded by Debug.isDebugBuild so that release builds skip it. InitializeSegmentCount is a new helper that I still have to write. It has to handle the endless case, where there is probably no fixed total.

In the revive path, the switch on level type calls the revival routine for that level type, or throws NotImplementedException for a type it does not support. It never hides reviveHud. I will deactivate reviveHud right after the switch, so it only closes once a revival has actually succeeded. Tests should check the counter text for both kinds of level, and should check that a revive followed by back still ends up at the main menu.